Several UI test classes each keep their own near-identical helpers for the same user actions: reading the value a spinner shows, tapping a spinner and typing on the keypad, and ticking a box in the copy popup. The copies have already drifted apart: some keypad helpers can't type '.' or '-', and they wait for different screens when done. The crossover tests should use one shared set of these steps, so that every test drives the UI the same way.

Right now CrossoverTests has a private Shown, Key and Tick. Its Key types digits only, as btn_ plus the character, so it cannot enter a decimal point or a minus sign, and afterwards it waits until the screen is Pg003. EqPageTests has its own Shown, a Keys taking button names, and a CopyBox that finds the check box outside PhoneHost.Run. LimiterTests has a Keypad that maps '.' to btn_Dot and '-' to btn_Dec but does not wait for the popup to close. I'll move one version of each into AppSession, which already holds the shared walks. Keypad there maps '.' and '-', then waits until the screen is no longer PopKeyBoard rather than until a particular page shows, so it works from any page. Key taps the spinner's lbl_Text and hands off to Keypad. Tick keeps the CrossoverTests form, which searches inside PhoneHost.Run.

This file then drops its three private helpers and probably reaches the shared ones through a static import of AppSession. That import still needs a look. One difference matters: the local Shown searched from PhoneHost.CurrentPage, while the shared one passes no root. I need to confirm that Find's default root resolves the same UpdText here. The crossover tests should still pass unchanged, and a keypad entry with a '.' should reach the amplifier.